The error and timeout prompts for the luck wheel claim and the fortune (diamond) claim no longer line up with the general prompt page API. Their calls to PushGeneralPromptPage pass named arguments that the method does not declare in its current form, so this code does not build against it. These four handlers should again open a single-button, untitled prompt with the "@httpError" or "@httpTimeout" message and a "@confirm" button that runs HandleHttpException. Players need to see these messages and recover when a reward claim fails or times out.

Each of the four handlers first sends "setClaimError" to either "LuckWheelPage" or "DiamondObtainPage". It then calls PageManager.instance.PushGeneralPromptPage with PromptType.PROMPT_NO_TITLE, an empty title, the message key and 0, followed by named arguments confirmButtonText, cancelButtonText and giveUpOnClose, plus cancelAction and confirmAction. In C#, a named argument must match a declared parameter name exactly. The method's parameters are now confimBtnTxt, cancelBtnTxt and haveTwoButton, so these call sites fail to compile.

The fix is to rename the arguments at the call sites rather than add an overload or restore the old names on the method, because the other callers probably already use the new names. The spelling "confimBtnTxt" is unclear, but it has to be used exactly as declared. The two text arguments carry over directly. giveUpOnClose and haveTwoButton are not the same idea, so I check the meaning as well as the name. Passing false for haveTwoButton gives a single confirm button. That fits the empty cancelBtnTxt and the null cancelAction, so the prompt looks the way these handlers intend. I still need to check whether the method has some separate "give up on close" parameter whose default now applies where false used to be passed. Positional order does not matter here because every trailing argument is named.

The values stay the same: "@confirm", string.Empty, false, null and HandleHttpException. I search the rest of the project for other PushGeneralPromptPage callers that still use the old names. A test should raise the error and the timeout path for both the luck wheel claim and the fortune claim. It should confirm that the matching page receives "setClaimError" with true, that an untitled prompt appears with the correct message key and only a "@confirm" button, and that pressing it calls HandleHttpException.